Spin responses from the reel engine expose the visible view as reels of icon ids, but there is no ready way to ask which cells hold particular icons. Every feature that needs scatter or special-symbol positions rescans the view by hand. Callers want a single extension on SpinResponse that returns the matching cells, ordered reel by reel.

Right now the SpinResponse extensions in this class only read feature data. One of them pulls the denomination feature's values into a list of ints, falling back to an empty list. The view itself, ViewReels, is a list of reels, and each reel is a list of icon ids. Anyone who needs the positions of certain icons has to loop over it themselves. I'll add FindIcons. It walks reels in the outer loop and lines in the inner loop, so results come out reel by reel, top line first. Each hit becomes an IconIndex with reel, line and icon id. That type comes from ReelsEngine.BaseGame, so I need that using directive. I'm reusing that type instead of a tuple so results fit code that probably already uses it.

The ids go into a HashSet so each lookup is cheap. A null ViewReels gives an empty list rather than an exception, the same way the denomination helper handles a missing feature. I'm not guarding against a null inner reel, which may need a look. I'll add a params int[] overload that forwards to the IEnumerable version. It needs an explicit cast, or the call would resolve back to itself. Tests should check the ordering, duplicate ids, the null-view case, and that both overloads give the same result.